The mock data layer has gaps in challenge handling and skill lookups. A request named "challenges/API_Action_Check_Player_FinishChallenge" is recognised but always reports failure, so the client cannot tell it apart from an unknown call name, and finished challenges never register. The "player_challenges/API_Player_Action_Get_RewardChallenge" call hands back an empty reward list. There is also no way to ask for a single center skill, passive skill or promotion gacha by id. The mock backend should check challenge completion, return the rewards actually earned, and serve those three lookups, so the offline client behaves like the real service.

Right now the action dispatcher matches "challenges/API_Action_Check_Player_FinishChallenge" and simply returns false, so no handler runs. The data dispatcher matches "player_challenges/API_Player_Action_Get_RewardChallenge", creates a DataAPI.DataListItemReward, and stores it through SetDataClient with listData never filled in. Because SetDataClient keeps the result under the call name, that empty list is probably what later readers get too. For center skills, passive skills and promotion gachas, the only path to the data is indirect: GetDataMemberCard resolves its center and passive skills, for example. Nothing answers a direct request by id.

My plan is to route the finish-challenge name to ActionCheckFinishChallenge, passing _idPlayer and the DataActionCheckFinishChallenge payload. That keeps its true or false result meaningful instead of hardcoded. The reward call should fill listData from GetActionGetRewardChallenge using the DR_ActionGetRewardChallenge request. I'll add three branches after the evolution-card one, each copying that shape: cast the request to DR_DataCenterSkill, DR_DataPassiveSkill or DR_DataPromotionGacha, read its id, call the resolver, and store the result through SetDataClient. Reusing the existing resolvers means the center-skill stat list gets filled the same way it is for member cards. An unknown id gives back a fresh empty record, matching the other resolvers.

The helper files now use `using static DataAPI` and aliases. That fixes which Data* names point to DataStruct types, so the request and response wrappers stay qualified as DataAPI.* here. One thing to check is whether caching the reward list under its name hides a second claim. Tests should cover three cases: a finished challenge makes the check return true, the reward call returns the granted items, and each new lookup returns the matching row for a known id and an empty record for an unknown one.